The drop-target lookup on the board and the bench position helper use confusing names. The local in BenchPos is called "world" but only holds a z coordinate. Target reports its hit through out parameters named "a" and "b", which hide that they mean a column and a row, or a bench slot index and zero. Readers have to trace the loops to decode them. Rename these so the code explains itself, with no change in behaviour.

BenchPos takes the z of the world position of cell Hex.Index(0, 7), subtracts 1.45, and stores the result in a float named world. It then uses that value as the z component of the returned Vector3. Target scans the cells and then the nine bench slots. It keeps the closest pad within the 0.90000004 reach, and a bench slot wins only when it is strictly closer than the best cell. For a cell hit it writes the loop indices c and r into out params a and b. For a bench hit it writes the slot index and 0. The names a and b say nothing about this. I want to rename them col and row, and rename world to z, so each name matches what it holds.

This is a pure rename, so the logic, the reach value, the comparison order and the strict less-than tie-breaking stay exactly as they are. For bench hits, "col" carries the slot index and "row" is 0. That fits the existing comment and reads well enough. Out-parameter names are part of how callers bind only when they use named arguments, not when callers pass their own variables positionally. Callers therefore probably need no edits, though I'll check that none uses named arguments. A test isn't really needed beyond confirming the project still compiles and that drag-drop targets resolve as before.